The report export code that writes Purchase Report, Distribution Report, Stock Register and Low Stock Register PDFs to the desktop stores the full path of the output file in a local called `Folder`. It is not a folder. It is the desktop path joined with the report's file name. The misleading name makes the code harder to read and invites mistakes, such as treating the value as a directory when changing how reports are saved or opened. The name should describe what it holds. How reports are generated, written and opened must not change at all.

In each of the four PDF export paths, the code renders the report with `m_ReportViewer.LocalReport.Render("PDF")` and builds a name like "Purchase Report " plus the date in dd-MM-yyyy form plus ".pdf". It combines that with the desktop folder through `Path.Combine` and stores the result in `Folder`. It then writes the bytes through a `FileStream` opened with `FileMode.Create` and hands the same value to `View_Documents`, together with `System.IO.Path.GetFileName` of it. So the variable always holds a complete file path, never a directory, and the name says the opposite.

The cause is only naming. Nothing breaks today. But anyone reading `GetFileName(Folder)` has to stop and work out that the "folder" actually ends in a file name. Someone extending this code, for example to check whether the directory exists or to list files in it, could reasonably pass `Folder` where a directory is expected and get a wrong result.

For the new name I want something that says "path to a file" and does not collide with anything. `Path` is out, because the same blocks call `Path.Combine`, and a local called `Path` would shadow the `System.IO.Path` type inside that scope. `FilePath` is clear and avoids that. I keep the PascalCase style the neighbouring locals already use, `Repname` and the old `Folder`, rather than switching to camelCase in just one spot. That way each block still reads consistently. Renaming `Repname` as well is tempting, but it is not misleading, so I leave it alone and keep this change small.

Every use of the variable has to move together in each block: the declaration, the `FileStream` constructor, and both arguments to `View_Documents`. There are four blocks: Purchase Report, Distribution Report, Stock Register, and the Low Stock Register method near the end. The Excel branches after the Purchase Report and Distribution Report PDF branches probably build their paths the same way. I still need to look at them to see whether they carry a similarly misleading name. Because the variable is local to each block, no other method or file can depend on it, and no callers change.

Behaviour must stay identical. The output file names, the desktop location, the `FileMode.Create` overwrite of a same-day file, and the failure when the PDF is still open in a viewer all stay exactly as they are. The comments about the overwrite and the open-file failure still describe the code accurately after the rename, so they need no edits. Those behaviours are real limitations. Any change to them belongs in separate work, not in a rename that is supposed to be risk-free.

A test for this should confirm that nothing observable has moved. For each report kind exporting as PDF, the file should land on the desktop under the same dated name with the rendered bytes, and `View_Documents` should get the full path as its first argument and just the file name as its second. Beyond that, a clean build is the main check, since a missed reference to `Folder` would fail to compile.